Two problems in the collection classes need fixing. RemoveRange reports the items it was asked to remove, including ones that were never in the list. It also gives a single start index even when the removed items did not form one block, so listeners get a wrong notice. Separately, on the context-bound collection, a worker thread can change the list while the UI thread is still reading it in a posted change handler. Both need to be fixed and covered by tests.

Right now RemoveRange takes Items.IndexOf of the first given item as the start index, removes each item with Items.Remove, and raises a Remove notice listing the whole input. If the first item is missing, that index is -1. If some items are missing, they are still listed. If the items are scattered, or are not given in list order, the index and block are simply wrong. I'll walk the input and look up each item's current index, skipping items that are absent. The first found item's index is the start. After each RemoveAt, a contiguous run given in order keeps the next item at that same index, so checking index == oldStartIndex tells me whether the items form one block. When they do, I raise Remove with only the removed items. When they don't, I raise Reset, because no single start index describes them. If nothing was found, I raise nothing at all, not even the property changes. The test should pin three cases on 1,2,3,4: {9,2} gives Remove at 1 with just 2; {1,4} gives Reset; {9} gives no notice.

For the threading problem, the posted notice holds _locker while its handlers run, but writes don't take that lock. I'll override InsertItem, RemoveItem, SetItem, MoveItem, AddRange and RemoveRange to take _locker. That means AddRange and RemoveRange on the base class must become virtual. The test starts an Add from another thread inside a handler. It asserts that the Add doesn't finish within a short wait and that the list still reads {1}. Then it awaits the Add after the handler returns. It iterates a copy of Posted, since the new write posts another notice while the loop is running.